Each shot throws the view far upward. At the values the shop produces, a recoil of 3 jerks the camera by several degrees, so follow-up shots miss and aimed play is spoiled. Each unit of recoil should nudge the aim by about half a degree instead.

Right now `Gun` passes `recoil` straight into `fpsController.Aim` as the vertical component. But `Aim` takes aim units, not degrees, and the FPS controller turns 5 degrees per unit. So a recoil of 3 lifts the pitch by 15 degrees a shot. The recoil number coming from the stat percents is meant as a small kick that falls as the stat rises, reaching 0 at full. I want to keep those numbers as they are and scale them where they are used.

I could change the controller's degrees per unit, but touch drag aiming depends on that rate. I could change the arena mapping, but its recoil values read sensibly as they are. So I'll add a serialized per-gun factor defaulting to 0.1, which gives half a degree per recoil unit and stays tunable per gun. A zero recoil still gives no kick. A test should fire once and check that the pitch rises by recoil × 0.5 degrees, and that nothing moves when recoil is 0.